The generated protocol serializers do not compile against the protobuf-net version the project references. Every varint field header names a wire-type enum member that this library does not have. Several list readers also call `Read(null, ...)`, which the compiler rejects as ambiguous because more than one `Read` overload takes a reference-type first argument. The wanted result is code that builds cleanly with no change to behaviour: the same bytes on the wire, the same fields written or skipped, and list elements still read into fresh instances. Other services depend on this exact wire format.

The serializer writes each scalar field as a header followed by the value. It calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, P_1)`, then `WriteInt32`, `WriteInt64` or `WriteBoolean`. The protobuf-net build we link against names the varint wire type `WireType.Variant`, so every one of these calls fails to resolve. This covers `worldId`, `miracleId`, `limitTime`, `peace`, `reason`, `allianceId`, the mobilization counters, `status`, `icon` and `createTime`, along with everything else written as a varint. A second problem sits in the readers for repeated message fields. They call `Read(null, P_1)` to build each element. The class has many `Read` overloads, and a bare null matches all of the ones with a reference-type first parameter, so the compiler cannot choose among them.

The cause is only a naming and overload mismatch. It is not a defect in the encoding logic. `Variant` is probably the same member, wire type 0, under the library's spelling. That means the header bytes described in the comments still hold: field 1 is (1 << 3) | 0 = 0x08, and a worldId of 300 follows as 0xAC 0x02. I will rename the member at each call site. I will not add an alias constant or a wrapper, and I will not try to move to a library version that uses the other spelling. Either of those would add an indirection to generated-style code or pull in a dependency upgrade that is much larger than a compile fix.

For the ambiguous calls, I will cast the null to the element type that each list holds. The alliance list reads `AllianceMiracleInfo` elements. Both the task list and `selfTaskInfo` read `MoblizationTaskInfo`. The cast only selects the overload. Passing null still tells `Read` to create a new instance instead of merging into an existing one, and that is exactly what the comments next to these calls describe. I could rename the overloads to type-specific names instead, but that would touch every caller and would not make anything clearer.

Some edge cases need to stay exactly as they are, because the rename must not disturb them. Some fields are written even when zero or false: `allianceId`, `maxTimes`, `icon`, and the first four mobilization fields. Others are skipped when zero: `leagueId`, `selfMaxTimes`, `selfLeftReceiveNum`, `finishNum`, `failNum`, and the guarded `createTime`. All of those conditions stay as they are. Negative int32 values are still sign-extended to ten bytes. `AppendExtensionData` still runs after the known fields.

The same rename is needed in the other serializer files in this namespace, which use the same `WireType.Varint` headers, including the ones that use fully qualified `ProtoBuf.` names. Their null-target list reads probably need the same cast. The `NetworkProtoSerializer` class may also need to be declared partial in each file so that its pieces combine into one type. I still need to grep the whole project for any leftover `WireType.Varint` or bare `Read(null` before I consider this done.

A test should check the actual encoded bytes, because a successful build does not prove the output is unchanged. Serializing a message with worldId 300 should produce 0x08 0xAC 0x02 for that field. A false `peace` should still appear as its tag followed by 0x00. A message with a zero `leagueId` should leave field 6 out completely. A round trip of a message with two or more task entries should return distinct element instances whose values match what was written. A negative `reason` should encode to ten value bytes and read back to the same value.